The K-1 applet's batch print does nothing: choosing it on a partnership or S-corporation return produces no output and no message. Preparers need to print a chosen range of partners' K-1s, or all of them, onto the correct K-1 form for the return's kind and tax year. The result should go to a single PDF next to the return file. The panel should offer "First K-1" and "Last K-1" fields and a Print All button. The chosen range should be kept with the return so it is still there the next time it is opened.

Right now `BatchPrint()` in `DalraRenK1` is an empty virtual method. Nothing in the K-1 applet gathers a range, picks a template or writes a file, so a print request fails silently. I'm filling it in, reusing the pieces the class already exposes. `getProductType` and `getTaxYear` give me the template path: the kind, lower-cased and trimmed, plus the year's fourth character. For example, 1120S 2009 gives "d1120s_schedule_k-1/f1120ssk1y9_p1.pdf". The existing multi-argument `BatchPrint` overload then fills that template for the return and settings.

The output name comes from swapping the return file's extension for ".k1.pdf". Building that name myself is simpler than asking for a path. A return that fails `CheckPPR` goes to `DalraRenApplet.PrintReturn`, which leads to its payment page, as the other print paths do.

The range is one-based for the user and zero-based for partners, so I pass `startpage - 1` and `endpage - 1`. The start is clamped with `Math.Max(startpage, 1)` so a blank or zero first field doesn't become index -1. The end is not clamped. A blank last field would hand the overload -1, so how the overload treats an end below the start still needs a look. The `[3]` index assumes a four-character year string. Any exception from the template fill is caught and reported through `showStatus` with a "Print K-1s:" prefix, and success reports the output path.

For input, I'm overriding `init()` to lay out two labelled text boxes and a Print All button with absolute bounds. The boxes are named `mSTART` and `mEND`, the return's field names. `start()` loads them from the return, and `stop()` writes them back when `TaxReturn` is non-null. The Print All handler calls `stop()` first so typed values are saved, then reads them with `getInt` before printing. I need to confirm that `batchstart`, `batchend` and `PrintAll` are declared on the class.

A test should check four things:
- the template path built for 1120S 2009;
- that the output file ends in ".k1.pdf" beside the return;
- that partners 1 to 3 map to indexes 0 to 2;
- that leaving the panel keeps `mSTART` and `mEND` in the return, while an unpaid return reaches `PrintReturn` instead of printing.